On some machines, especially those where NVMe drives sit behind a RAID or storage driver that blocks the NVMe Health Log, the SMART reader gets nothing back for the drive. The disk then shows no health data at all. Windows still tracks basic reliability counters for these drives, such as temperature, wear, power-on hours, power cycles and uncorrected read/write errors. When the Health Log cannot be read, the tool should fall back to those counters. Users would then see at least a health percentage, the temperature and error warnings, even without the written/read totals.

Today the reader tries the NVMe Health Log, including the Intel RST tunnel path, and has nothing left to try when a driver refuses the request. Windows' storage stack does keep its own copy of the key figures in the MSFT_StorageReliabilityCounter class in the root\Microsoft\Windows\Storage namespace. That gives a read-only source that does not go through the driver's passthrough. I want a private fallback, ReadNvmeReliability(diskNumber), that returns a DiskSmart or null. The caller that decides when to use it still needs a look and has to be wired up.

I match on DeviceId = the disk number. As far as I know the counter's DeviceId equals MSFT_Disk.Number and MSFT_PhysicalDisk.DeviceId, which is the same number we use for PhysicalDriveN. I read six properties through the existing Prop helper. If all of them are null, I skip the instance, because returning an empty DiskSmart would hide the fact that nothing was known. Windows reports a temperature of 0 when the drive gave none, so only values above 0 count. Wear is a percentage used, so HealthPercent is 100 minus wear, clamped to 0–100 and left null when wear is missing. Temperature at or above 70 °C, wear at or above 90%, and any uncorrected read or write error are flagged. Only the two error counts set the overall Warning. Attributes carry id 0 because they are not ATA attribute IDs. Source names the WMI class so the output makes clear where the numbers came from.

I catch ManagementException, COMException and UnauthorizedAccessException and return null. Elevation, or a missing Storage namespace on older systems, should not break the read. This matches the catch used in the WMI dump code elsewhere. Both the searcher and each returned object are disposed.

Tests should check that all-null counters give null, and that temperature 0 gives a null TempC with no temperature attribute. Wear of 100 must clamp to health 0, and a nonzero read or write error must set Warning. The query has to target the right disk number.